Under Mono, the long duration gatepass settings grid shows values in the wrong columns. A caption such as "Purpose" does not sit under Name1, and a date field's visibility flag does not come through as a ticked box. Edits to captions therefore are not saved reliably, and they may not appear on the issued pass. The grid should keep every value in its own column on Mono as it does on .NET. Date fields should also get the same compulsory-field colouring as text boxes.

When MainGrid swaps a cell in a row, for example replacing a default cell with a checkbox or combo cell, Mono inserts the new cell before the one it replaces instead of overwriting it. Every later cell in the row moves one column to the right, and the old cell stays in the collection. Captions and Boolean flags then end up under the wrong column names, and the colouring and update logic reads the wrong values. I don't want to rewrite every place that assigns a cell, so I will fix this at the row level. When each row is added, I subscribe to its Cells.CollectionChanged. On an Add that leaves the row with more cells than DataGridView1.Columns.Count, I remove the cell just after the new one's ColumnIndex, which is the displaced original. The count check keeps this a no-op on .NET, where replacement does not grow the collection.

Separately, the colouring loop treats only TEXTBOX and COMBOBOX as value controls. DATETIMEPICKER rows get no compulsory colouring, so I will extend that condition. A test should open the long duration settings and check that row 1 has "Purpose" in Name1 and row 7 has True in VisibleValue. It should then edit the caption, update, confirm the database holds it, and check that the issued pass shows and actually draws the new caption.